Several methods in this business-logic class create objects that are thrown away immediately. The broadcast routine allocates a new logger list right before handing the variable to `dongle.Broadcast` as an `out` argument. The calibration routines (ALS, generic, and RGB) each construct fresh `DML.Calibrations.Polynomial` instances that are overwritten before use. These pointless allocations trigger "value assigned is never used" warnings and suggest to readers that the initial objects matter. The declarations should stop creating unused instances, and behaviour should stay exactly as it is.

In the broadcast method, `ids` is set to `new List<Logger>()` and then passed as `out ids` to `dongle.Broadcast`. An `out` parameter must be assigned by the callee, so that empty list is always discarded. In `CalibrateCalculateALS`, `CalibrateCalculate` and `CalibrateCalculateRGB`, `PolALS`, `PolR`, `PolG` and `PolB` are each set to a new `Polynomial` at the top of the method. The rest of each method probably assigns them again, through a fitting call or an `out` argument, before reading them. So the constructor runs for nothing, and the analyzer flags a redundant assignment.

The simplest fix is to declare these variables without an initializer. I prefer that to moving declarations into the loop, or to inline `out var`, because it leaves the structure of these long methods alone and keeps the change small. The compiler's definite-assignment check is the safety net. If any path reads one of these variables before assigning it, the build fails with an unassigned-local error and does not misbehave at runtime. That is why I rebuild right after the edit. The one thing to confirm is that the `Polynomial` constructor has no side effect the code relies on. That needs a quick look at the type, and it is probably just field setup.

No other files need changing. Existing tests for broadcast and the three calibration calculations should give the same returned strings and the same filled `ref` lists as before. A clean build with the warnings gone confirms the change.